A typed "Type.Method" line can only reach a public instance method on the scene's component of that type. A public static method on the same type is reported as "no public method … taking N argument(s)", even though a player's action can reach it. Typed lines should be able to call public static methods as well.

Today the runner finds the component of the named type in the scene, then looks up the method with BindingFlags.Instance | BindingFlags.Public. It keeps the overloads whose parameter count covers the given arguments, with the rest optional, and takes the shortest. Static methods are never candidates, so any public static entry point fails with the "no public method" message. The fix that fits is adding BindingFlags.Static to the same lookup, so statics go through the existing filter and ordering. Invocation then works too, since reflection ignores the target object for a static method and the scene component can still be passed. I'll also update the header comment to say public or static methods are callable.

One edge case is that the lookup still requires a component of that type in the scene before it searches, so a static method on a type with no instance there still reports "no … in the scene". I'll leave that as it is. Another is that an instance overload and a static overload with the same name now compete only on parameter count. A test should call a public static method through a typed line, check that its result is printed, and confirm that instance calls still resolve as before.